In the register grid, deciding whether a bit can be toggled goes through a small private helper that just returns the register's BitEnabled entry for that bit. The indirection adds nothing and makes readers look up what it does. The register display and click-to-toggle code should read the enabled flag directly, with no change in colours or in when a write is sent.

BitEditable(reg, index) only returns reg.BitEnabled[index]. It is used three times. The row refresh uses it to pick the cell ForeColor (black or gray) and, when the bit is not set, the BackColor (white or light gray). The cell-click handler uses it to decide whether to send a RegWrite with the bit flipped via reg.Value ^ (0x80 >> index). Keeping a wrapper only makes sense if the rule might grow, for example to also check a register-wide read-only flag. Nothing here points that way. So I inline the array access and delete the helper rather than expand it.

The logic does not change. Index i in the refresh loop and e.ColumnIndex - 2 in the click handler are used exactly as before. The set-bit check ((reg.Value << i) & 0x80) and the green background for set bits stay untouched. Any bounds issue with index already existed before this change, so I leave it alone. The helper is private, but I should still confirm nothing else in the class calls it before removing it. A test, or a manual check, should confirm that disabled bits still render gray and that clicking them sends no packet.